The remoting proxies unwrap arguments by casting them to IImplementable at runtime. A caller passing a non-wrapper fails deep in the call, with an InvalidCastException here and a NullReferenceException elsewhere. Unwrapping should rely on the argument's declared type, so it is uniform and has no runtime cast.

In RIPopulateIdleArea, SetIdleAreaObjInstance and SetLookAtObject both unwrap their argument as ((IImplementable)x).Implementation before calling Impl. Null is passed on as null. A non-null object that is not IImplementable throws InvalidCastException. The related proxies use "x as IImplementable" instead, so the same misuse surfaces there as a NullReferenceException. The cast is only needed if the parameter type does not itself carry Implementation. My working assumption is that the argument interfaces probably reach Implementation through a base interface. If so, the cast is redundant and I can read instance.Implementation directly. I still need to confirm that this compiles for each parameter type involved.

I keep the trailing "as IReferenceTarget" and "as IINode" conversions. An Implementation of the wrong type still becomes null, and null input still stays null. The explanatory comments that mention the IImplementable cast throwing are now out of date and need a look. The same edit belongs in every generated proxy that uses either cast form. A test should check three things: null passes through as null, a wrapped argument reaches Impl as its Implementation, and an Implementation of the wrong type arrives as null.